The GUI code still pulls in NMathCore and several ZALTERO and VELMERIX namespaces it no longer uses. We want that dependency and the dead imports gone so the project builds without them. The assay table must still list the non-numeric trait columns, then the marker columns.

This file imports ZALTERO.Mathematics and NMathCore. When it builds the assay table, it skips numeric traits and adds the others with assayTable.AddColumn(pgd.Traits[i]). I expect that, without those imports, the call pgd.Traits[i] probably no longer resolves to the column overload AddColumn needs. The indexer on Traits' declared type may return something else, or become ambiguous. Casting pgd.Traits to TableData before indexing picks TableData's own indexer, which gives back a column. I could keep the imports to make the call compile, but that keeps the dependency we are trying to drop.

The cast holds only if the object behind Traits really is a TableData at runtime. If it is not, the cast throws, so I still need to check how pgd builds Traits. Other GUI files lose their unused usings in the same pass, and they all have to compile. A test should build an assay table from data that mixes numeric and non-numeric traits. It should check that only the non-numeric traits appear, in their original order, followed by one column for each marker.